In the digital trigger editor, each input's entry box always shows a letter, so an untouched input reads "X". Clearing the box throws an error instead of meaning "don't care". Users expect a blank point to mean don't care. They also expect a paste to keep only the valid condition letters, so that clearing or pasting never breaks the view model.

Today `DigitalTriggerEntryItemViewModel.Text` always returns `Letters[(int)Condition]`, so DontCare shows as "X". The setter treats any value that is null or not exactly one character as index -1 and throws `ArgumentException`. An empty string coming from a cleared entry box therefore throws, although the box's empty point is meant to stand for don't care. I want the getter to return an empty string for DontCare and the setter to map null or empty to index 0. That index is DontCare, since `Letters` is ordered like `DigitalTriggerCondition`. Typing "X" still gives DontCare, but it reads back as empty, so the round trip is not symmetric.

The WPF side needs a paste filter built from the same letters, so I am making `Letters` internal rather than duplicating the string. The new helper builds its character class from `Letters` plus its lowercase form. That class only works if `Letters` holds no regex metacharacters. Bad input such as "ab" or "Q" must still throw. Tests should check that empty and null give DontCare and that DontCare reads as "". They should also check that lowercase "r" gives Rising and that two characters throw. The entry box's XAML still needs a look to confirm it binds to these helpers.